On the statistics page, searching by date with untouched pickers gives wrong totals. The pickers hold the current time of day, so entries from earlier today are missed. A date search should count the whole start day, from midnight. It should also still end at the end of the chosen end date.

In appBarSearchButton_Click the handler already computes a start value cut to midnight. It uses that only to check that the start date is not later than the end date. It then calls SearchCollectionsByDate with the raw datePicker1.Value.Value, which still carries the time of day. A picker that was never touched therefore starts the search at "now", and today's earlier entries fall outside it. The end side is fine, because per the comment the view model already applies the next-midnight end bound itself.

The smallest fix is to pass the existing truncated start into the search and leave the end picker's value as it is. I update the summary comment to match. I could truncate inside the view model instead, but I'd rather not change that method's contract without checking its other callers. A test should open the statistics page with default pickers and add one entry today and one tomorrow. It should show that the search counts today's amount in full and leaves tomorrow's out.